With NewLineParamValuesInFunction=Yes, the Delphi formatter puts each argument on its own line for plain call statements like Foo(1,2), but not for a call inside an if condition, such as if F(A,B) then. Those arguments should be split the same way, so the setting behaves consistently.

The formatter's comma handling breaks the line after a comma inside a call's parentheses only when `statement` is true, `depth > 0`, `calls[depth - 1]` marks the enclosing paren as a call, and `pb != 0`. For `Foo(1,2);` as a statement this holds, so it works. In `if F(A,B) then`, the expression is probably parsed with a `stop` token (likely `then`) and `statement` false, so the comma falls through and nothing breaks. I could force `statement` true for conditions, but that flag probably drives other statement-level behaviour, so it is safer to widen only this check: accept `statement || stop != null`. The call-tracking and `pb` guards stay, so plain parenthesised groups are still left alone.

The test pins down `if F(A,B) then` with NewLineParamValuesInFunction=Yes. It should give `if F(A,` then `B) then` on the next line, indented one level deeper. Other `stop`-bounded contexts, such as while or case conditions, may now split too. I should check that this is wanted and that the existing cases still pass.